The recall code in the ScrollOfEscape namespace has two names that read badly. The cooldown check stores the time left in a variable called `ready`, which suggests the opposite of what it holds. The helper that gets a player's status effect manager is a lowercase `seman`, out of step with the PascalCase names used elsewhere. Both slow down anyone reading the scroll, cooldown or channel logic. These names should say what they mean, and the scroll should behave exactly as it does now.

Today the read path calls `CooldownRemaining(player)` and puts the result in `ready`. If it is above zero, the path sends `$msg_scrollofescape_cooldown` with `RecallRules.FormatDuration(ready)` and returns. The value is time still to wait, so `ready` misleads. The private static helper `seman(Player)` just returns `player.GetSEMan()`. It is called when the channel effect is added, when the active `RecallEffect` is looked up by `ChannelEffect.NameHash()`, and twice in the cooldown code that reads or adds `CooldownEffect` and sets its `m_ttl`. Its lowercase form stands out among the other method names, and it names the type rather than the role.

I will rename the local to `remaining` and the helper to `StatusEffects`. I also considered dropping the helper and calling `player.GetSEMan()` inline, which the one-line body invites. I'm keeping a named helper because it gives the status-effect access a single readable name at every call site, and the rename is enough to fix the style problem. `StatusEffects` reads naturally in `StatusEffects(player).AddStatusEffect(...)`.

The helper is private, so every caller is in this class. I need to update each one in the same edit, or the build breaks. I should also grep the rest of the project for `seman(` to be sure nothing else depends on the old name. Nothing changes at runtime: the same checks, TTL handling (including the 0.001f fallback), and message text remain. No new test is needed, but a compile plus a check that the cooldown message still shows the formatted remaining time would confirm the rename lost nothing.